On the schedule view, picking a start or end date crashes when the other date has never been set. Today the handler for the start date requires a stored end date, and the handler for the end date requires a stored start date, so a user cannot pick dates in either order. Any first pick should be accepted when the opposite date is empty, while the existing range check still applies once both dates exist.

Right now SetFromDate calls DateTime.ParseExact on _vm.ToDate with "MM/dd/yyyy" and the en-US culture without any guard. SetToDate does the same with _vm.FromDate. Before the first pick the other field is probably null or empty, so ParseExact throws inside an async void handler and the page probably crashes. The range logic that follows stays as it is. A start strictly after the end is refused and the stored FromDate stays unchanged, equal dates pass, and the end handler refuses when toDatePicker.Date < fromDate.

The fix I'd reach for is a sentinel bound instead of a separate early-return branch. When ToDate is null or whitespace I use DateTime.MaxValue, and when FromDate is blank I use DateTime.MinValue. The existing comparisons then pass naturally and nothing else in either handler changes. I'll use string.IsNullOrWhiteSpace so that empty and whitespace-only strings count as "unset" too. A non-blank string in the wrong format still throws, and I'll note that in the comments rather than widen this into TryParseExact. Tests should cover four cases. Setting From with no To succeeds, and so does setting To with no From. With both set, a start after the end is still refused, and an equal start and end passes.